On non-Windows hosts the update service cannot locate the update zip packages it builds or serves in the site root, because it joins and trims paths with backslashes. The service should find these packages when running cross-platform, for example under the tests that call it against a running site.

Right now the method takes Server.MapPath("/"), drops a trailing "\\" if there is one, and builds the zip path as root + "\\" + name, where the name is the client max date followed by the server max date. On Linux or macOS, MapPath probably returns a root that ends in "/". The trailing slash stays, and the joined path gets a literal backslash, so FileInfo.Exists says false even when the package is on disk. The new Backup helper writes its zips with Path.Combine(strRoot, ...), so the files are there; this lookup just never finds them.

I'll switch both the trim and the join to "/". Windows APIs accept forward slashes, so the joined path should still resolve there. Path.Combine would be the tidier choice, but I'm keeping this minimal and matching the existing string style. One caveat: a backslash-terminated root on Windows won't be trimmed anymore, which probably gives a harmless doubled separator. A test should create the dated folders, ask for the diff, and check that the expected zip is found and returned.